In the precision scoring, the linear score for errors between the lower limit and the allowed mean-square error uses a span that does not match the band. The score should run from 60 at the allowed error up to 100 at the band's lower edge.

The branch runs when tempMeanSquareErrorValue is above limit2_3 and at most enabledMeanSquareError. It scores 60 + 40·(allowed − m)/(0.7·allowed) and rounds to two places. At m equal to allowed this gives 60, which is correct. But the 0.7 divisor does not match the band's width. limit2_3 is probably a third of the allowed error, and that value needs a check. If it is, the band is two thirds of allowed wide, so the top of the band does not reach 100. The existing comment also says the score can exceed 100, which does not fit that reading.

I will change the divisor to (2/3)·allowed so the line maps exactly onto the band. The score is 60 at the upper bound and approaches 100 at limit2_3. The lower bound is exclusive, so the score only gets close to 100 there. I will correct the comment to match, and its worked example becomes allowed 0.5, m 0.3 giving 84. Tests should check that value, check 60 at m equal to allowed, and check that a value just above limit2_3 scores just under 100. It is also worth checking that the score lines up with whatever the branch below limit2_3 assigns.